In the payment-percentage settings window, clicking OK with a non-numeric value in one of the percentage boxes (for example letters or a stray symbol) crashes instead of being rejected. The same window also fails if no payment methods were loaded. Invalid entries should be refused with the existing "ratio cannot be empty" toast, leaving the window open, and a missing method list should simply close the window.

Today btn_ok_Click walks paymentList and, for each method, looks up the matching TextBox by name. It rejects only an empty string, showing the str_Theratiocannotbeempty toast and returning. Anything else goes straight to double.Parse, so text like "abc" throws a FormatException out of the click handler. Also, if paymentList was never populated, the foreach dereferences null and throws too. I'll switch to double.TryParse and fold a failed parse into the same condition as the empty check. That reuses the existing toast and the "abort the whole save, keep the window open" behaviour, rather than adding a new message resource or a try/catch around the loop. The parsed value then feeds pmtypepercent directly.

For a null paymentList, there is nothing to save, so I close the window and return before building the loop. I'm not sending an empty request. The doc comment needs to mention non-numeric input. TryParse uses the current culture, the same as the old Parse call, so decimal separators behave as before. A test should pin down that letters show the toast and save nothing, that a valid number is saved, and that a null list closes without throwing.